Trend and session-duration figures come out wrong at the edges. A query span that ends part-way through a day loses that partial day entirely. Sessions that are still open with no end date given get no usable duration. Both should count properly.

Right now the span between queryStartDate and queryEndDate is reduced to timeSpan.Days. That truncates to whole days, so a span of, say, six and a half days reports six, and anything that divides or averages over numOfDays skews. Switching to TotalDays keeps the fractional part. That changes numOfDays from int to double, so every later use of numOfDays in this method needs a check. Integer arithmetic, int-typed parameters or loop counters that take it will need a cast or rounding. Any integer division that now becomes floating-point also needs a look.

For duration, sessions without an EndDate fall back to endDate. That is nullable, so when the caller gives no end date, SqlFunctions.DateDiff gets null and the duration is lost. The fix is to use DateTime.UtcNow as the fallback, since open sessions are still running. The start side already clamps to startDate and stays as it is.

Tests should pin down two things. A fractional-day span should produce a non-integer day count. An open session queried with a null endDate should get a positive duration.